Several test fixtures each start the core daemon under mono by hand, and the automation fixture is one of them. Each copy has its own process launch, output draining, a retry loop polling IsLicensed, kill-on-dispose, and the DaemonTurn lock. The web-services fixture and a workstation test also start xsp4 the same way, each with its own copy. The copies drift apart and are tedious to keep in step. I want the automation tests' daemon fixture to start and stop the daemon through the shared test helper the other suites use, with the same environment settings and readiness wait as today.

Today DaemonFixture holds a DaemonTurn with a 20-minute timeout and launches "mono SelmevexCoreDaemon.exe" with the working directory set to the test folder. It sets AKPERF=1 and SELMEVEX_MAX_PROCESSES=1 and redirects both output streams into empty handlers so the pipes keep draining. It then gets IRemoteProcessStart from the ipc CoreMessage URL and retries IsLicensed up to 100 times, 300 ms apart, before letting the exception escape. Dispose kills the process if it is still running, waits for it to exit, and releases the turn. The web-services fixture carries nearly the same code, and the workstation test has yet another local host class.

MonoHosts now exists in Selmevex.Tests. It owns the DaemonTurn and a list of the processes it starts, and it offers StartDaemon(program, params environment) and StartWebServer. StartDaemon resolves the same ipc URL and retries IsLicensed. So the fixture only needs one MonoHosts field. The constructor calls StartDaemon with the full path to SelmevexCoreDaemon.exe plus "AKPERF=1" and "SELMEVEX_MAX_PROCESSES=1" in NAME=value form, and keeps the returned proxy as Daemon. Dispose becomes hosts.Dispose(). The public CoreMessageUrl constant goes away, so I still need to check whether any automation test refers to it. The Diagnostics and Threading usings are no longer needed.

I pass a full path rather than a bare file name because the helper no longer receives a working directory. I still need to look at how it sets the working directory and whether it kills every process on dispose before releasing the turn, matching today's order. The automation tests should still get a working Daemon proxy, with the environment entries reaching the daemon. A second fixture run should still wait its turn rather than fight over the ipc endpoint.